Re-parsing the PSD, duplicating a frame and tweening frames each get the project's documents from Photoshop in their own way. Each one repeats the same setup, and they disagree in small ways. Tweening builds a parser before it checks whether the documents could be had. It also counts success by whether any document was changed, while the other two use a flag set at the end. I want one shared way to get the documents, make the change, save and report success, so all three report it the same way. What the user sees and the results should not change.

Today three methods in TestTool follow the same steps. They call TryWithPhotoshop and ask TemplateDocuments for the project's documents. If that returns null they bail out, and otherwise they build a TemplateParser with LayersFolder. ParsePSD sets result.Succeded = true at the end of the lambda, unless ReparseLayer returned false. The duplicate-frame method sets a local duplicated flag. TweenFrames builds the parser before checking documents, walks documents?.Select(...) ?? [], and sets added inside the loop. Duplicate and tween both walk the distinct documents, change each one and call SaveDocument on it. The logic is the same, but it is written three ways.

The cause is plain copy-and-edit. I will pull the shared part into one private helper. It runs a callback with the parser and the document list and returns false when Photoshop fails, when the documents can't be had, or when the callback itself returns false. That last case lets ParsePSD pass back ReparseLayer's result directly. I chose a Func that returns bool rather than an Action plus a flag in each caller. The flags were the cause of the drift, and returning the value lets the caller assign result.Succeded or duplicated straight from the call. The loop that changes and saves each distinct document will be a second small static helper, because duplicate and tween both need it and ParsePSD does not. I will keep it separate from the documents helper and not merge the two. ParsePSD only reads.

TweenFrames then becomes a single expression. The dialog must return OK, and then the helper runs. The && keeps the old order, so the dialog comes first and Photoshop is never touched if the user cancels.

There are edge cases to weigh. TweenFrames now reports success when the documents are non-null and the loop finishes, even if the list were empty. Before, an empty list gave false. TemplateDocuments probably never returns an empty non-null list, since ParsePSD already indexes documents[0], but I should check that. In ParsePSD the result object is new, so assigning Succeded from the helper drops no earlier value. I still need to check whether ReparseLayer writes result.Succeded itself, because the returned bool now overwrites it. If the callback throws, TryWithPhotoshop tells the user and done stays false, which matches the old flags never being set. The parser is now built only after documents is known to be non-null, which is the small gain for TweenFrames.

Nothing outside this class should need to change, since the public signatures of ParsePSD, the duplicate method and TweenFrames stay the same. The tests are being tidied alongside. The Photoshop start-up moves to one shared method in ProjectTests, and the layer tests get a helper that opens the saved project in the main window. That part is just cleanup.

The tests should pin down the behaviour the refactor must keep. A reparse in the main window should still list the named layers with thumbnails. A property-grid change should survive a reparse, a save and a reopen. Duplicating, then tweening in an animated project, should add frames, and switching frames should keep the selected layer. It would also help to check that a cancelled tween dialog returns false and leaves the frame count alone. A failed reparse, where the layer can't be reparsed, should leave Succeded false and should not call ShowPhotosInRegions.